Two problems show up when Site.Net runs under Mono, as the README describes. First, the updater is supposed to end a running copy of the program before it replaces the files. Under Mono it does not find that copy, so the program keeps running while its files are overwritten. Second, when no update server is reachable, the update notice that appears at login should close by itself. Under Mono it stays on screen. Both should behave as they do on Windows, and the tests should cover each case.

The updater's kill loop compares each process's ProcessName, with ".EXE" appended, against kProcessID, ignoring case. Under Mono the program's process is named after Mono itself (mono-sgen), so that comparison never matches. The program survives the update. I also want to match a process whose command line names the program file. On Linux that is /proc/<id>/cmdline, split on NUL, comparing the file name of each argument to kProcessID without regard to case. A process can end between being listed and being read, so an IOException there must count as "not the program" rather than abort the loop. The existing InvalidOperationException catch already handles processes that have gone.

For the notice, frmUpdate calls Me.Close() when its work finishes. Under Mono that close is probably dropped while another form is the active modal one, such as the login during whose work this runs, or the install offer. Retrying once in place would hit the same condition. Instead I record that the work is done, attempt the close, and if the form is still visible, re-enable tmrUpdate. Its tick checks the done flag first and tries again rather than restarting the connection work. A separate timer would also work, but reusing the existing one keeps the state in one place.

In the update test I start the program through StartProgram before running the updater. I wait for its first-use "No" window so it is really up when the SQL warning is answered, then assert it exits within 30 seconds after OK, before the completion message. Cleanup closes the running program, and kills churn only if it is still alive. A new test logs into a fresh season, "3803", with no update server. It waits up to 20 seconds for "Site.Net3 Güncelleme.." to disappear, and asserts that the program itself is still running.